Several icon interactions misbehave. Choosing a slot that already holds several icons sometimes leaves some behind instead of returning them all to the inventory. The second-hand marker is only cleared on pointer exit for the placeholder icon, so it lingers after leaving any other icon. The chest, meant to hold 20 entries (distinct stacks plus pieces of gear), accepts a 21st. Yet it refuses to merge more of an item into a stack it already has once it is full, even though merging needs no new room. The slot should end up holding only the chosen icon, the marker should clear on leaving any icon, and the chest should keep exactly 20 entries while still accepting merges into existing stacks.

In the slot-choosing code, every child of `parent` other than "ChooseIcon" is sent back to the inventory, but the loop walks forward from index 0 to `childCount`. Each icon moved out leaves `parent`, so the children after it shift down one index and the next one gets skipped. That is why a slot can keep stray icons. I'll walk from `childCount - 1` down to 0 so that removing a child never moves one I still have to visit. A copy of the child list would also work, but iterating backwards is the smallest fix and leaves the loop body alone.

In `ImOut`, `Destroy(SecondRemove)` sits inside the branch that also drops the "RemoveClone" child, which is the placeholder's case. For every other icon the second-hand marker survives the pointer leaving. I'll move the destroy out of that branch so it runs for every icon, and update the summary comment to say so. Destroying a null reference should be a no-op in Unity, but that is worth a quick check.

The chest checks use `ChestObjects.Count + ChestEquipment.Count <= 20`. With 20 entries already stored that still passes, so a 21st fits. When moving in a stackable object, I'll allow it if `ChestObjects.ContainsKey(name)`, since merging into an existing stack takes no new room. Otherwise I'll require the total to be `< 20`. Putting gear in gets the same `< 20` bound, because each piece of gear always takes an entry. For taking gear out, the `<= 20` check stays as it is. Once nothing can push the chest past 20, that check always passes, so I'll only rewrite its misleading comment. Any chest contents built up elsewhere, such as in saved games, probably still need a look to be sure the count really never exceeds 20.

Tests should cover several cases. A slot holding three or more icons must keep only the chosen one plus "ChooseIcon". Leaving a non-placeholder icon must clear the second-hand marker. A chest with 20 entries must refuse a new stack and refuse gear. The same full chest must still accept more of an item it already stacks. Taking gear out of a full chest must still work.